Some lambda parameters and locals in the LogSale repository have misleading names. A lambda over LogSale documents calls its parameter "property", and a local holding a single filter is called "builder". Readers mistake what these values are. Rename them to match what they hold, with no change in behaviour.

In the method that excludes owners, the two Nin filters use lambdas whose parameter is named property, yet the parameter is a LogSale and the selector returns Buyer or Seller. The nearby comment talks about ownerProperty, which makes the name even easier to misread, as if it were that grouping choice. I'll call the parameter sale. In the attribute loop, the local named builder holds the result of Builders<LogSale>.Filter.Eq, which is a filter definition and not a builder. I'll rename it filter. Its scope is the loop body of the attribute method, so I should check that no outer variable called filter exists in that method and would make the name ambiguous or fail to compile. The filter in the earlier hunk belongs to a different method.

This is only a rename, so the query shape stays the same: the same fields, the same Nin and Eq operators, and the same And chaining of attributeFilter. The existing tests should pass unchanged. No new test is needed beyond confirming that the build succeeds.